In the Cos dictionary container and its neighbouring Cos classes, the code is full of noisy casts like (long)0, (long)1 and (int)keys.Length where the value already has the right type. This makes simple numbering logic harder to read and review. The wanted outcome is the same behaviour written in idiomatic C#: plain typed literals and no redundant casts.

The PdfCosDictionaryContainer constructors set rootOutput through (long)0. The copy constructor loops while num < (int)keys.Length, even though an array's Length is already an int. The numbering method steps lastUri with lastUri += (long)1 and compares rootOutput against (long)0. None of these casts change the result. They only add clutter around the logic that picks between reusing rootOutput when HidePage is set and rootOutput is non-zero, and taking the next lastUri. I'm replacing them with 0L and 1L and dropping the cast on Length. I'm not restructuring the branches, because this is meant to be a behaviour-neutral cleanup.

The same pattern appears in the stream class (pdfStream.Position = (long)0, (int)value.Length), in the key validation ((int)activeValues.Length on a string), and in the RegisterConnection != (long)0 check, so I'm fixing those in the same pass. The RegisterBookmark helper in the graphics class also has a redundant local that can simply return false. I'm keeping the (int)this.RegisterConnection cast because it truly narrows a long. Existing tests should still pass unchanged. The ones worth relying on check object numbering with and without HidePage, plus key validation of null, empty and "/" keys.